Dropping files from outside the product (for example an image file) onto a designer does nothing today. The placement tool only accepts data that already carries the palette's merge script format, and refuses everything else. Pasting such files has the same gap. The edit control, such as a panel's, already knows how to turn these files into the elements of their palette scripts. Drops and pastes should reach that conversion and place the resulting elements where the user drops or pastes them.

Right now ProcessDrop checks ProcessDragOver, which looks only for DockedPaletteDragDropHelper.MergeScriptDataFormat. It pulls the MergeScriptData, and when that data is missing it returns false, so any other data is dropped silently. I'm adding a conversion hook, IClipboardDataConverter, that the designer's edit control either implements or serves through IQueryService. When the data is not a palette merge script, I ask that converter to ConvertDataObject. I pass it the edit control's Host, falling back to the definition's host. Then I read the converted data object in the edit control's EditorInfo.ClipboardDataFormat as the merge text, which Place receives directly as a string. I'm keeping the converter's knowledge in the edit control instead of teaching the placement tool about file types, because the panel's clipboard helper already handles that, and the paste path in the selection tool uses the same hook.

There are several null cases. Designer, EditControl, EditorInfo, format, converter or converted data may each be missing. There may be no data present in the target format, or the value may not be a string. Each of these must result in false rather than an exception. The panel edit control has to implement the interface, and CanPaste/Paste have to consult it as well. A test should pin down that a file pasted on a panel becomes the helper's palette element. Exercising the drop position probably needs WPF visuals that the test environment lacks.